The Submit FT add-in has public handlers for properties, tool clicks, enabled and visible checks, tool style, menu loading and menu clicks. The host framework reaches add-ins through its IENCommand and IENCConfigurableAddin interfaces, and it does not treat these handlers as that contract. As a result the Submit FT tool cannot work as a menu command, and its properties dialog cannot be opened from the host. The add-in should plug into the framework like any other command and configurable add-in, so users get its menu, enabled state and settings. The existing behaviour of each handler should stay as it is.

ENSubmitFT already has the members the framework expects, with what look like the right signatures. These are Properties returning Boolean, plus Clicked, GetIsEnabled, GetIsVisible, GetStyle, LoadMenus and MenuClicked, each taking a sender and the matching event args. GetIsVisible always answers True. GetStyle reports ToolType.Menu. GetIsEnabled and LoadMenus return early when the ISectionSetView sender has no SelectedSection. None of these members carries an Implements clause. VB.NET does not map interface members by name, so a public method with the right shape still is not the interface method. A call through IENCommand or IENCConfigurableAddin never reaches this code. Depending on how the class header is declared, this either leaves the class outside the contract or stops it compiling. I still need to look at the header to see which case applies.

The fix is to bind each existing method to its interface member with an explicit Implements clause. I keep the names and Public visibility. Renaming the methods or adding thin wrappers that forward to them would also work, but that adds indirection and could break any code that calls these methods directly. Properties goes to IENCConfigurableAddin.Properties, and the six event handlers go to the matching IENCommand members.

A few things need checking. VB requires the signatures to match exactly. MenuClicked uses an unqualified ToolMenuItemClickedEventArgs while its neighbours spell out LanveTec.ENFramework.Client, so I need to confirm the name resolves to the same type the interface declares. The class header has to list both interfaces, or the clauses will not compile. Either interface may declare more members than these seven, for example properties such as the getter just above Properties. Each of those needs its own clause, otherwise the build will complain about the missing ones. I am not changing what any handler does, and I do not want to. GetIsEnabled and LoadMenus keep their early return when no section is selected.

A test should cast an ENSubmitFT instance to IENCommand and check two things through the interface. GetIsVisible should set Response to True, and GetStyle should set ToolType to Menu. That proves the calls land in this class. It should also check that the instance can be cast to IENCConfigurableAddin. It should not call Properties, because that opens a modal form.